If anything inside the temperature-reading routine throws, such as a driver read or a conversion, the lock taken at the start is never released. Later calls that need the same lock then hang. The lock must be released on every exit path, including failures.

Right now readtemperature calls Monitor.Enter(this), runs a long series of blocks that register variables, refresh the driver and read values, and writes the results into controls such as Tb_Temperature_Step. It calls Monitor.Exit(this) only as the last statement. Any exception in between skips the Exit. That could come from a GetInt64 read, a Convert call, or UpdateItem. The monitor stays owned by the thread that threw. Because Monitor is re-entrant, the same thread can still get in. Any other thread that locks on this instance blocks forever, which probably looks like a frozen UI or a stuck polling loop.

The fix is to wrap the body after Enter in try and put Exit in finally. A lock statement would do the same thing. I'm keeping the explicit Enter/Exit pair to stay close to the current style and keep the change small. The body stays as it is; it is not even re-indented inside the try. Exceptions still propagate as they do today, so callers that catch them see the same behaviour. A test should force one of the reads to throw, then check that another thread can lock the instance straight away.